When a customer has a next planned activity date but no last activity date, the time clock check throws instead of evaluating. Such customers should be treated as having had no recent contact, meaning more than 14 days back, so the check finishes normally.

Right now the method takes appNow, or DateTime.Now when it is null, and then reads lastActivityDate.Value and nextActivityDate.Value. The existing comment assumes that once a next date is present the last date is too. That assumption fails for customers who have a planned contact but no recorded one, and reading .Value on the null throws. I want a missing last activity to mean "long ago". GetValueOrDefault() gives DateTime.MinValue for a null. When that value goes through the later day-difference logic, it should land well past 14 days. That is simpler than adding another early return, and it keeps the rest of the logic unchanged.

nextActivityDate.Value stays as it is. Presumably an earlier guard handles a null next date, which I should confirm. I also need to check that subtracting now from MinValue produces a huge negative span and does not overflow. A test should cover a null lastActivityDate with a valid nextActivityDate. It should pin down that the call does not throw and that the customer is classed as more than 14 days since last contact.